Manual globalization class lookups in the Utah Common Utils globalization code fail. The class-name prefix still points at the old Siemens.Simatic namespace, but the globalization types now live under Siemens.Welrator. Reflection-based resolution should find these classes again so localized text resolves correctly.

The file builds fully qualified type names by joining s_ManualClassNamePrefix with a class name and then, probably, resolves them through reflection. The prefix is still "Siemens.Simatic.Hmi.Utah.Globalization.", while the namespaces around it now use Siemens.Welrator. The lookup therefore probably targets types that no longer exist under that name, and resolution quietly fails. I am changing the prefix to "Siemens.Welrator.Hmi.Utah.Globalization." instead of adding a fallback that tries both prefixes, because keeping the stale namespace only hides the mismatch.

The file also needs using directives for Siemens.Welrator.Hmi.Utah.Device.Dlc.Common, Siemens.Welrator.Hmi.Utah.Globalization and the CharacterRestriction namespace, so the moved types compile without qualification. A sibling file picks up the Dlc.Common and Hmi.Global.Globalization usings. Other hardcoded "Siemens.Simatic" strings elsewhere still need a check. A test should resolve a known manual globalization class through the prefix and assert that a non-null type comes back.